When the spring-surface component (and the other Emu element, section, material and property components) runs several times in one solution, for example over a list or tree of inputs, every run rewrites one shared object. All outputs of that solution then show the data of the last run. Each run should produce its own object, and that object should stay the same one across re-solves.

Today GH_SpringSurf keeps a single _innerSpringSurf field. SolveInstance changes it in place and outputs it. The reuse is on purpose: downstream objects keep their identity between solves. But Grasshopper calls SolveInstance once per iteration within a solution, so every iteration writes over the same instance, and earlier outputs end up aliasing the final one. Making a fresh object on every solve would fix the aliasing, but it would break that identity, which the Bar and Lath comments say is needed so items can be updated in place.

My plan is to keep one instance per iteration index. A helper on the GH_EmuComponent base, IterationGoo(DA, current), returns the stored object for DA.Iteration and falls back to the current field for the first one. I call it right after the licence early-return in every component but one, and I update the field comments to say "per iteration". Components that build their field in the constructor, such as Restraint and Bar, should behave the same way. A test should check that a multi-item input gives distinct instances with their own data, and that re-solving returns the same instance for each iteration index.